Across the XML-RPC server handlers and the SnapAgent code, every call to a NAS CGI operation passes a hard-coded 30000 as its timeout. The snap agent registration also passes a literal port, 11169, and some error checks compare against raw integers such as -2147483639 or int.MinValue + 9. Because these magic numbers are scattered, changing the default timeout or port means hunting through many files, and it is easy to miss one. The timeout should be defined once next to NasCGI and used everywhere, with call behaviour unchanged.

In this file, each XML-RPC handler looks up the NasCGI instance from _registeredNASs by clientID and calls into it with a literal 30000 as the last argument. That happens in GetQosInfo (which also passes true first), ModifyQoSPolicy, GetEnclosure and GetDeviceInfo. After the call, each handler reads GetResultCode and GetResultMessage into an XmlRpcStruct. The timeout value is the same everywhere, but nothing ties these copies together. The same literal appears in the other XML-RPC server files and in the SnapAgent register, unregister and update-info paths.

The fix is to give the timeout a single home. I am adding a public DEFAULT_TIMEOUT constant on NasCGI and a DEFAULT_AGENTPORT constant for the snap agent port. I am placing them on NasCGI and not in a per-file field because the value belongs to how NasCGI talks to the NAS, and every caller already references that type. A private constant in each handler file would only reproduce the duplication under another name. DEFAULT_TIMEOUT has to stay 30000 so that no request's behaviour changes. The refactor is only worth doing if it is purely mechanical.

In this file, I use the fully qualified ZENRATEC.RemoteAPI.Nas.NasCGI.DEFAULT_TIMEOUT, matching how the file already names NasCGI and the NAS struct types. I am not adding a using directive here. Calls that already receive a caller-supplied timeout, such as GetSyncJobList(timeout) elsewhere, keep that argument; only the hard-coded literal next to it changes. The same cleanup covers the error-code comparisons. The StorageReplication check against int.MinValue + 9 moves to a named constant on QRemoteApiClient, ERROR_MISC_CONNECT_TYPE, that expresses the same value. I still need to review the SnapAgent check against -2147483639 (the same numeric value) along with the rest of that comparison. I also need to grep the remaining files for any stray 30000 or 11169 that should use the new constants.

Nothing here should alter runtime results, so a test should pin the values: DEFAULT_TIMEOUT equals 30000, DEFAULT_AGENTPORT equals 11169, and ERROR_MISC_CONNECT_TYPE equals int.MinValue + 9. Beyond that, an existing handler test that exercises GetEnclosure or GetQosInfo against a stubbed NAS should still pass unchanged.